The pipes watcher's StopThread passes an explicit (object) cast into IpcLogger.GetLogger on every logging call. The cast adds noise and reads as if it were needed. Please remove it so the logging calls are plain and match the rest of the IPC logging code.

StopThread logs "start." at Debug level, clears IsRunning, and waits on _thread.Join(ThreadJoinTimeout). If the join times out it falls back to Abort, and any exception from that is logged as an Error with its message. Finally it logs "finish." Every one of these calls is written as IpcLogger.GetLogger((object)this). The cast is only meaningful if GetLogger has overloads where passing a bare `this` would pick a different one, or would be ambiguous. I need to check IpcLogger's overload set before removing the cast, and probably adjust it in the same change, so that a plain `this` resolves to the object-based logger.

I will drop the cast at all three call sites and leave the join, timeout and abort logic untouched. Other files probably carry the same cast pattern and are worth sweeping for consistency. A test should confirm that StopThread still emits the "start." and "finish." debug entries, and that the Error entry appears when Abort throws, all under the same logger identity as before.